The ParametrosSimples helpers on ColeccionParametros currently hand back one shared collection that is cleared and refilled on every call. Any caller that keeps the result around gets its parameters silently overwritten by the next call. That can happen when two values are built before a query, or when another thread builds one at the same time. A query can then run with the wrong values. Each call should return its own collection, so a result stays valid no matter what other calls happen later or on other threads. This matters because the data layer is now used from several threads.

Today the class holds a static field, coleccionUnica, created once. Each ParametrosSimples overload (one, two or three name/value pairs) calls Clear on that field, adds its pairs and returns the same instance. The doc comments even say it always returns the same collection. This works only if the caller uses the result right away and nobody else calls in between. If a caller gets the result of ParametrosSimples("Nombre", "Beto") and then calls ParametrosSimples("Nombre", "Ana") before using it, the first reference now holds "Ana". Across threads it is worse: two threads can Clear and Add on the same collection while they interleave. db now keeps connections and transactions per thread, so sharing this one object breaks the same isolation.

I could put a lock around the static instance, or make it [ThreadStatic]. Neither helps the single-thread case where a caller keeps the result, because that reference still gets mutated. The simple fix is to build a new ColeccionParametros inside each overload and drop the static field. These are tiny collections, so a new one per call costs almost nothing. It also matches what the two-pair constructor already does. Callers that relied on getting the same instance back are unlikely, but any code that compared references or kept one for later reuse still needs a check. I also need to update the summaries and returns comments to say a new collection is returned, and fix the "Retoran" typo on the way.

The test should pin down the keep-a-reference case. Build simples for "Beto", then call ParametrosSimples for "Ana" and throw that result away. Running CuentaPorNombre with simples must still return Beto's balance of 20.0 and not Ana's 10.0. That test fails with the shared instance and passes once each call returns its own collection.